The queued-service tests for the expansion challenge leave two behaviours unpinned. Nothing checks whether refreshing the archive profile and challenge data keeps the loaded challenge when the server's current challenge is unchanged, or swaps in the new one when it changes. The insufficient-funds test also starts the server with the same balance the client sees, so it cannot tell a local refusal from one that reached the server. Both should be covered so regressions in reload and purchase paths are caught.

The first test already runs the rewards, welcome and XP flow and checks the server and client agree. It never calls UpdateArchiveProfileAndChallengeData afterwards. I want two things from that call. With the server's challenge id unchanged, LoadedChallengeData should be the same instance, so I capture the reference and use Assert.Same rather than an equality check, which would pass even after a needless reload. Then I point server.currentExpansionChallengeId at "ec2", seed a config document under that key whose data carries serverId 'ec2', and refresh again. The loaded data's serverId should now read "ec2". Keying the document by the new id probably matches how the manager looks it up, but I still need to confirm that against the manager.

The purchase test seeds Hard at 120. It asserts a shortfall of 180 for the pass, an error status for the plus pass, and a server balance of 120. Because the server and client balances are equal, that final 120 proves little. Once Start has loaded the client state, I raise the server's Hard balance to 500. The expected shortfall stays 180, so the refusal must be computed from the balance the client loaded. The server balance must then still read 500, which shows no charge or overwrite reached it.

The existing check that neither side gained hasChallengePass stays as it is. Other suites change in the same pass, mostly merging tests and tightening assertions. They don't require anything new from this file beyond the Newtonsoft JObject parse I use to build the seeded document.